The second third-party-drive validation rule reports errors for every third-party drive set in the whole model. This includes sets attached to other storage systems, so validating one system can raise errors that belong to other systems. The rule should flag only the drive sets on the storage system being validated, so that each error is attributed to the right system.

Right now the second rule casts CurrentPart to BelongsToModel and iterates over every ThirdPartyDriveSet in the model. For each set with a non-null StorageSystem whose BoundPlatformIfKnown is known and whose PlatformModelRow.Name does not start with "V", it adds "Third party drive set has non VSeries system". Nothing ties the set to CurrentPart. With several systems in a model, one non-V system carrying third-party drives makes every validated system report the error, once per offending set. I'll add a check that the set's StorageSystem equals CurrentPart, placed after the null check. The rule keeps its model-wide enumeration and only narrows it. I use Equals rather than ==, which still relies on whatever Equals override the types define. Whether that matches identity for these objects probably deserves a quick look. The header and inline comments also need updating.

Sets with no system or an unknown platform are still skipped. A test should use two systems, one V-series and one not, each with third-party drive sets. It should check that only the non-V system gets errors, one per set, and that validating the V system yields none.